Several local names in the vision engine mislead readers. In the auto-threshold code, the percentile variables p05 and p95 actually hold the 0.5% and 99.5% levels. The segment-merge check is called isYOverlapping although it tests horizontal overlap, and a comment has to apologise for that. Other names are cryptic: orderedDigitsC, lblC, and a string named decimalTextBuilder that is neither a builder nor limited to decimals. A public static field carries an underscore-prefixed private-style name. Rename these so the code reads correctly, with behaviour unchanged.

The auto-threshold routine builds a histogram of the grey ROI and takes three percentiles: 0.005, 0.50 and 0.995. The comment above them already says these are the 0.5% and 99.5% levels, chosen so hot or dead pixels do not move the cut. The variables are named p05 and p95, though, which suggests the 5th and 95th percentiles. Someone tuning the threshold could easily misread that. The values are used as the dark and bright ends of the range. They are compared against the median for the invert decision and scaled by strength to place the cut. So I'll call them darkLevel and brightLevel, which is how the existing example comment ("bright level 200") already talks about them. That is better than renaming them p005 and p995, which still leaves the reader to decode the number.

In the rect-merging loop, overlapWidth is computed from Left and Right, so it measures x overlap. The boolean holding the result is named isYOverlapping, and a comment says "Despite the name this tests x overlap." Renaming it isXOverlapping removes the need for that apology. I'll keep the useful part of the comment, that a gap of up to one pixel (overlapWidth >= -1) still counts, so segments split by a 1 px seam merge into one digit.

The manual-digit read path appends a space for blank slots and the parsed character otherwise into a string called decimalTextBuilder. It is a plain string concatenated with +=, not a StringBuilder, and the digits are not specifically decimal. manualDigitText describes it. I'm deliberately not switching to a StringBuilder here. The slot count is small, and this task is about names, not performance. Changing the type would also force edits to the TrimStart, Contains and Replace logic that follows. That logic depends on the exact text: leading blanks are trimmed, and interior blanks are joined with a trailing "?". It must stay exactly as it is.

In the annotation drawing, orderedDigitsC and lblC carry a stray "C" suffix of unclear meaning. I'll rename them orderedManualDigits and label. I need to check that label does not collide with another local in the enclosing scope. The same goes for orderedManualDigits against the orderedDigits used in the read path, which is in a different method. Both label calls to DrawInteractiveBoxOverlay have to switch together.

CachedBadgeBitmap._badgeTypeface is public static readonly, yet it uses an underscore prefix that in C# convention signals a private field. BadgeTypeface fits PascalCase for public members. Its only use in the FormattedText construction must be updated. CachedBadgeBitmap is a private nested class, so nothing outside DratebexVisionEngine can reference it. The lazy-initialisation comment about WPF being absent still holds, because only the name changes.

No behaviour should change. Every rename is local or confined to a private nested type, and the project should compile cleanly after it. A useful regression test feeds a synthetic ROI with a known histogram through the auto-threshold and checks the binary output in both the inverted and normal branches. Another feeds manual digit boxes with a blank between two digits and checks the "15?" style output. A third gives the merge step two rects separated by exactly a one-pixel gap and checks they become one.